The Options dialog doesn't show the difficulty that is actually saved. Whether the stored level is Easy, Medium or Hard, it always opens with Hard checked and Hard selected in the difficulty combo. Someone who set Easy sees Hard, and pressing OK without touching anything may overwrite their choice. The dialog should open showing the stored difficulty, and OK should keep it.

Right now the load routine sets radioHard.Checked = true unconditionally. It does this before the scoring-to-win and other fields are filled in. Later, the switch on Preferences.DifficultyLevel sets cmbDifficulty.SelectedIndex to 2 in every branch. A comment even records this behaviour. So both controls always show Hard. The save path probably reads one of these controls, which means OK would write Hard back. I still need to check how btnOK_Click maps them.

I'll drop the blanket radioHard assignment and the comment that goes with it. Each case in the existing switch will then check its own radio button (radioEasy, radioMedium, radioHard) and select the matching combo index: Easy 0, Medium 1, Hard 2. Keeping both controls inside one switch keeps them in step. That is better than a second switch or any index arithmetic, because the enum values may not line up with the combo order. A value outside the three cases would leave the controls in their designer defaults, which I should confirm are harmless.

A test should store Easy, open the form and check that radioEasy is checked, radioHard is not, and the combo index is 0. After clicking OK, DifficultyLevel should still be Easy. Test teardown resets the difficulty to Hard.